The WFM controller code no longer compiles against the current enterprise-services and real-time client libraries. In this file, the `Authentication` alias points at something that cannot be aliased, and the monitor-type values passed when connecting real-time clients no longer exist under the old names. The goal is for the file to build again while behaving the same. Enterprise login should still gate configuration loading. Rennovan-style multimedia clients should still monitor employee state, and every other client should monitor agent state for its agent group.

Right now the file declares `using Authentication = ...Client.Authentication.Instance`. `Instance` is the singleton accessor, not a type or namespace, and C# only lets a using alias name a type or namespace, so the alias fails. Other controller code already calls `Authentication.Instance.LoginProcess(...)`. The consistent fix is to alias the `Authentication` class and go through `Instance` at the single call site. I could instead write the fully qualified name inline, but keeping the alias matches how the rest of the project reads. The comparison against `LoginStatus.Success` already uses the name the other files are moving to, so it can stay as it is.

The real-time connect branch passes `MonitorType.Employee` or `MonitorType.Agent`. Another controller now connects with `jaltaRen.WFM.Controller.Common.MonitorType.AgentState`, so the enum members are probably `EmployeeState` and `AgentState`. I'll map Employee to EmployeeState and Agent to AgentState without touching the branch condition. When `isRennovanSubType && m_shouldUseRennovanMultimediaFormat` holds, the client connects for employee state with `Guid.Empty`. Otherwise it connects for agent state with `agentGroupPkey`. It's easy to swap the two arguments by accident here, so I'll check that pairing carefully.

The `ZENVAFENObjects` using probably refers to a namespace that is gone or that makes names ambiguous. I still need to confirm that nothing left in this file resolves a type through it before I drop it. Several other files in the same area need matching fixes: `LoginOK` becomes `Success`, `ClientType` and `RTServerReturnCode` values are renamed, and ambiguous `Enterprise` and `Application` references get qualified. This file is only one piece of getting the build green. Beyond a clean compile, a test should pin down three things. Connect receives EmployeeState with `Guid.Empty` for the Rennovan multimedia case. It receives AgentState with the agent group key in all other cases. The enterprise configuration path runs only when `LoginProcess` returns `Success`.